In the V160 translators, the local variable that holds the built NhLogBookSearchCriteria is called value2. That name is easy to mix up with the incoming value parameter and does not match how other translators name their result. Please rename it so the translator reads clearly and consistently, with no change in behaviour.

The translator builds an NhLogBookSearchCriteria from the incoming value inside a try block. It maps CurrentUuid and Level through service.Translate, leaving each as null when its source is null, and then returns the object. The only problem is the local name value2. Next to the parameter value, it reads like a second copy of the input rather than the translated output. I am renaming it to entity because the result is the business-side object. The other translators in this series probably use a name like that for their result, and I still need to check. This is a pure rename. The mapping, the null checks and the catch path all stay the same.

I am not splitting the object initializer into separate assignments or returning the new expression directly. That would change more lines than the naming issue calls for. Other translators in the same set may have the same value2 pattern, so I should look through them and rename each one the same way. No new test is needed beyond the existing translation tests, which should still pass. If coverage is thin, a simple round-trip check with null and non-null CurrentUuid and Level would confirm that nothing changed.